In the unit-conversion lookup, the variable that holds the conversion found for the reverse direction (toUnit to fromUnit) is called `conversion2`. The name says nothing about what it holds, so the fallback is harder to read. It needs a name that says it is the reverse match, with behaviour unchanged.

In the else branch, the code records the toUnit/fromUnit pair in checkedConversions. It then searches _allConversions[type] with SingleOrDefault for an entry with the same category, UnitA equal to toUnit and UnitB equal to fromUnit. If it finds one, it uses that entry's Conversion inverted. The logic is correct. The only problem is `conversion2`, which hides the fact that this is the reverse direction and that this is why the result is inverted. I am renaming it to `reverseConversion`, which pairs naturally with the Invert() call.

This is a pure rename inside one local scope. The SingleOrDefault predicate, the null check, the Invert() call and the recorded CachedConversion all stay exactly as they are. Nothing outside the block refers to the local. I am not adding new tests. Any existing tests of the inverse conversion lookup should pass unchanged.